A WMESession whose encoder setup or session-file load fails in its constructor currently throws. Nobody has subscribed to OnError yet, so the failure escapes the constructor instead of staying inside it. Also, asking a session that is already streaming or capturing to start again reports the error and then carries on anyway, which replaces the running schedule and output file. A second start should be refused, and a failed load should not crash construction.

Today the two catch blocks in the constructor call OnError directly. Encoder only attaches its handlers after construction, so OnError is still null at that point. Invoking it throws a NullReferenceException from inside the catch, and a failed encoder creation or session-file load escapes the constructor. I can guard those two calls with a null check, leaving the event raising as it is everywhere else. After construction the handlers are attached, so the later calls are fine. A session left without an encoder will then fail visibly on its first start, and I'll rewrite the OnWarning summary to say this rather than claim that early errors throw.

In the streaming and capturing start paths, the "allready streaming" and "allready capturing" checks raise OnError but don't stop. Execution falls through into the prepare and archive-filename steps, overwriting the current scheduleLine and starting a new file. Returning right after each report fixes that. A test should construct WMESession with null and with a real config in a temp folder, attach handlers, and call startCapture twice. It should check that scheduleLine is still the first scheduler, that only one output file exists and begins with "first", and that the "allready capturing" message was reported.